When the player is born or dies, some off-camera squares worth more than 1 point stay in the scene instead of going back to the waiting pool. This happens whenever two such squares sit next to each other among the children of squarecikler. Every qualifying off-camera square should be cleared so large drops don't linger.

PlayerHero_OnPlayerDied walks squarecikler's children with a forward index. For each child it checks whether the child is outside the camera (via FollowingCamera.instance.IsInsideOfCamera2D) and has a Squarecik point above 1. A matching child gets reparented into the pool. That reparenting removes it from squarecikler, so the next sibling shifts into slot i. The loop then increments i and never checks that sibling. Adjacent qualifying squares are therefore skipped, exactly as the existing doc comment admits.

The simplest fix is to iterate from childCount - 1 down to 0. Removing a child at i only shifts the ones above it, and those are already checked. I prefer this to leaving i unchanged after a removal or collecting matches into a list first. It keeps the body untouched and needs no extra allocation. I'll update the summary comment to match.

A test should fill squarecikler with several consecutive off-camera squares above 1 point, mixed with on-camera and 1-point ones. It should then assert that only the qualifying squares leave and that all of them do.